The RHGameManager code and the UI scripts around it are hard to read. In the note-hit coroutines, the pattern fetched for the current input note sits in a local called `temp`, and other scripts have similarly vague or misleading local names. The end-of-stage boss dialogue sequence also waits a bare 5.0 seconds that has no name, so the delay is hard to find and tune. This is a readability cleanup: the names should say what each value means, with no change to gameplay behaviour.

In both hit-handling coroutines in RHGameManager, the result of `getMusicPattern(inputNotePointer)` is stored in `temp`. It is then passed to `aniMgr.JudgeDelegate`, and after a `yield return null` it is passed again to `logicMgr.HitJudge(stageNum, ..., judge, false)`. The value is the music pattern for the note being judged, so I will rename it `pattern` in both coroutines. I'll keep it as a local captured before the yield rather than calling `getMusicPattern` a second time after the yield. `inputNotePointer` may move during that frame, and re-reading it could send a different pattern to the logic manager than the one sent to the animator.

In the clear sequence, when `dialogueAtEnd` is set, the code waits a hardcoded 5.0 seconds before `SEQUENCE.BOSS_DIALOGUE`. I'll replace that literal with `WAIT_SECONDS.sequenceClear`. This only works if that constant exists and equals 5.0f, so I need to check its definition. If it holds a different value, the timing changes. I'll leave the 3.0-second wait after the boss dialogue trigger as it is for now.

Related renames go with this. The parameter of `FeverToSliderValue` is called `life` but holds fever, so it becomes `fever`. `RHUI_LifeSlider` drops the temporary `iTmpLevel` and reads `logicMgr.level` directly. `RHUI_SongTitle` names its `Cani` local `aniMgr`. `RHInput` sizes `lastResult` with `TOUCH_INDEX.MAX` instead of a literal 2, which only keeps the same size if MAX is 2. None of this should change behaviour, so the checks are that judgements, fever, life UI and the end-of-stage dialogue timing all stay the same.